Voice notes in the audio panel can silently overwrite each other. After a note is deleted, the next recording can be saved under the same file name as a note that is still listed, so that note then plays the new audio. Every recording must keep its own file, so the notes listed always play what was recorded for them, however recording and deleting are mixed.

Today each recording is saved in the "temp" area as "{IndexRecorder}.WAV", and IndexRecorder is raised afterwards. Elsewhere the counter is reset to ListPath.Count so the badge matches the rows. That reset is probably what runs when a note is deleted. Take a panel with notes 0.WAV and 1.WAV. Deleting the first leaves one row, so the counter becomes 1. The next recording is then written to 1.WAV, on top of the note that is still listed. The counter is being used for two things, the row count and the name source, and those only agree while nothing has been deleted.

I could try to make the counter only ever grow, but then it would stop matching the badge. I could also search for a free index, but that adds bookkeeping. The simpler fix is to stop deriving names from the counter at all and give each file a Guid name. The counter then only counts rows for AddRecord's badge, and I'll update the comments to say so. The same UriObject still goes into both ListPath and ListPathToAdd.

The test should raise NumMaxAudio to 2 and record two different WAVs, each of which must match its file bytes. It should then delete one note, record again, and check that the remaining note's file still holds its original bytes. It should also check that the badge follows the row count.